Import, the agents store and the scheduler each serialize through a named mutex that lives only in the current Windows session and ignores which agents folder is in use. Programs that share the same agents folder from another session, or that point at a different folder, are not kept apart correctly. Locking should follow the agents folder itself, so anything using that folder takes turns, and a process that dies must not leave the folder locked.

Today Import guards RunAlone with a static Mutex named Local\zalriVia.Agents.Import. It waits 15000 ms, treats an AbandonedMutexException as ownership, throws "The agents list is busy." when the wait fails, and releases the mutex in a finally block. The Local\ prefix scopes the name to one session, and the name is fixed, so it has no tie to Store.Root. I want the lock to sit inside the root so that whatever shares agents.json also shares the lock. Store now offers Hold(name, wait). It opens a file in the root unshared, locks it, and returns null once the wait runs out. The OS frees the handle when the owner exits, so the abandoned-mutex case goes away.

Here I drop the Mutex field and hold "import.lock" for 15000 ms in a using block. On null it throws the same IOException, and disposing the stream frees the lock. It keeps a separate name from agents.lock, probably so that Store.Update calls made inside RunAlone do not block on the import's own lock. Tests should check that a second concurrent import waits and then reports busy, and that killing the process holding the lock lets the next import proceed.